When a Blocker is disabled and later re-enabled, for example through pooling or toggling the GameObject, it stops reacting when its container's tile is destroyed, a blocker is destroyed, or a neighbouring tile is destroyed. Re-enabled blockers need to respond to these container events exactly as fresh ones do.

Right now OnEnable only calls SubscribeTapEvent. The handlers OnTileDestroied, OnBlockerDestroied and OnTileNeighbourDestroied on _currentContainer are probably attached elsewhere, likely where the container is assigned, and probably detached in OnDisable. That would explain why a re-enabled blocker no longer hears its container. I need to confirm that pairing. The fix is to reattach the three handlers in OnEnable whenever _currentContainer is not null. I remove each handler before adding it, so a double subscription can't happen if the assignment path already subscribed during the same enable cycle. I prefer this over changing the assignment code, because OnEnable is where re-enable happens. The null check covers the first enable, which runs before a container is assigned.

Nothing else needs to change, though I should check that OnDisable still unsubscribes all three events. A test should disable and re-enable a blocker that already has a container, then raise each event and check that the handler runs exactly once.